The 3D helper methods for placements and points are plain static utilities. Every caller has to write the helper's class name in front of each call and pass the placement in as the first argument, for example when asking for a placement's bounding box, its location, whether it is rotated, or when transforming a point with a parent matrix. The other utility classes in the Eplan interface are moving to a fluent calling style, and this helper should match them. Callers should be able to call these operations directly on the Placement3D or Point3D. Behaviour must not change, and no existing call site should break.

Helper3D is a non-static public class that holds public static methods. GetBoundingBox has two overloads, one that takes only the placement and one that also takes a parent absolute transformation matrix. IsRotated takes a placement and an optional parent. Transform turns a Point3D into a nullable Point3D and returns null when the matrix cannot be inverted. GetLocation takes a placement and its parent and forwards to an overload that uses the parent's AbsoluteTransformation. Outside the class, all of them are called in the form Helper3D.Method(placement, ...). The neighbouring utilities, such as GetManufacturer, TryGetPropertyValue and GetRelativeRotationAngle, are being changed into extension methods, so this class should follow the same convention.

The smallest change is to make the class static and add `this` to the first parameter of these methods. C# only allows extension methods inside a non-generic static class, so the class modifier has to change. The class has no instance members that I rely on, so constructing it gains nothing anyway. Extension methods are still ordinary static methods, so existing Helper3D.X(...) calls keep compiling. That keeps the change source-compatible, and I can migrate call sites over time. I prefer this to adding wrapper methods, which would double the surface for no benefit. I also leave out the GetLocation overload that takes a matrix, since I don't need it as an extension right now.

I need to be careful about edge cases. IsRotated's optional parent parameter stays optional, so placement.IsRotated() will still mean "use the default parent". GetBoundingBox(placement) calls GetBoundingBox(placement, placement.Parent). Once both overloads are extensions, I need to confirm that overload resolution still picks the same target. The Mate.Enums using directive seems unused here, as it does in another file, so I'll drop it. The build will confirm that.

I should check whether anything subclasses or instantiates Helper3D, because a static class forbids both. I also need to check that no other static class in the same namespace already defines an extension with the same signature on Placement3D, which would make calls ambiguous. For tests, the key thing to pin down is that behaviour is identical. A bounding box, location and rotation result computed for a placement from a test project should match between the static form and the extension form. Transform should still return null for a singular matrix.